The test that checks wall spacing only looks at the walls present once, after 30 seconds. Walls that appear and leave earlier are never checked, so a spacing below what CheckNearWalls allows could slip through. The whole run should be covered.

Right now the test starts a run with "wait 30" and takes one snapshot. It gathers the Wall items from leftItems, middleItems and rightItems, sorts their local z, asserts there are more than two, and asserts every gap between neighbours is at least 4.5. Items are probably dropped or recycled once the player passes them, so that one snapshot only sees the walls ahead at the 30-second mark. Whatever spawned earlier goes unchecked, and the count depends on how the random map happens to fall at that moment.

I'll start the run with no commands and step it with "wait 1" thirty times. Each step takes the same snapshot and runs the same gap assertion, so every stretch of the run gets checked. I'll add up the counts in seen and assert seen is above 30 at the end. That total counts the same wall again in each sample it appears in, so it only shows that walls kept appearing, not how many distinct walls there were. A sample with zero or one wall has no gaps to check, which is fine. I could count walls as they spawn instead, but that would need changes to game code, and the test should only drive the game through commands. The threshold only makes sense if the map repeats between runs, so GameTest seeds Random with InitState(1) before loading the scene.